On level 18, Minato's level, the control panel gets two sets of kunai buttons. The usual shared kunai button is built, and Minato's own kunai buttons are built as well. They overlap and can both fire. Level 18 should show only Minato's kunai controls. Every other level should keep the standard kunai button exactly as it is now.

Right now the scene builder always creates a KunaiButton under the ControlPanel. It sets coolTimeMax to 2f, a KunaiCooldown image, and KunaiLeft/KunaiRight buttons wired to ThrowLeft and ThrowRight. It does this for every level. Minato's hero probably brings its own MinatoKunaiButton when it is built, so on level 18 the generic one is a duplicate. The simplest fix is to wrap the generic kunai block in a check on level != 18 and leave a comment explaining why. The health item button and the rest of the panel stay unconditional.

I'm keying this on the level number rather than on the hero. That matches how the builder already receives the level, and it avoids a lookup on Minato's hero setup at scene-build time. The downside is that the hard-coded 18 has to stay in sync if levels are renumbered. I still need to check whether anything finds KunaiButton by name or through a static instance and would now hit null on level 18. A test should build level 18 and confirm there is no KunaiButton under ControlPanel while the Minato buttons are present, and build some other level and confirm the KunaiButton still has its cooldown image and both throw buttons.